Opening a plan's locations popup a second time fails once the earlier popup window has been closed. The view that sat in the closed window can't be placed in a new one. Users should be able to reopen the locations popup as often as they like, modal or beside the main window, and see the same locations each time.

Right now DetailsHandler passes the caller's ILocationsPopupView straight to WindowHost.Show. After that window closes, the same view instance comes back on the next request. A view that stood in a closed window can't be hosted in another, so reopening breaks. The fix is to resolve a fresh ILocationsPopupView from the IServiceProvider for every request and copy the locations onto it. This relies on the view being registered as transient, which I still need to check in the DI setup. To copy the locations, the handler has to read them from the caller's view. So the interface gains a ViewModel property of type ILocationsPopupViewModel, which needs the Controls namespace import. The handler then calls SetLocations with request.View.ViewModel.Locations.

The alternative is to detach the view from its old window on close. That would tie the fix to window lifetime details, so a fresh view per opening seems simpler. Every implementation of ILocationsPopupView now has to expose ViewModel. A test should open the popup, close it, and open it again. It should assert that a different view instance is shown each time and that both carry the caller's locations, for both the modal and non-modal paths.